When checking whether an article with variants already has inventory entries, only part of its variants are looked at, so an entry on another variant can be missed. The database readers opened for these checks and for resolving an article's variant are also never closed. The check should consider every variant of the base article, and every reader should be released when it is no longer needed, including on early return.

In the variant check, the loop iterates over getSingleRow_Raw for "SELECT VariantenID FROM Varianten WHERE BasisartikelID=…". That helper probably yields the fields of a single row, so the loop sees only one VariantenID instead of all variants of the base article. Because of that, an InventurVariante row on any other variant goes unnoticed. Each iteration also opens a DataReaderEx that is never disposed, and the early "return true" leaves it open. The parameter handling further down has the same leak: it reads the first VariantenID for an "Artikel" parameter and passes it to Artikel.Load without releasing the reader.

My plan is to switch to getSingleColumn, which suits a one-column, many-row query. Its values probably arrive as strings, so the loop variable becomes string; it is only concatenated into SQL, so no parse is needed. I wrap both readers in using, which closes them when the scope ends, including through the return inside the loop. Wrapping the bare if keeps the control flow unchanged.

Edge cases: a base article without variants gives an empty column, so the loop does nothing and the later result stays as it is. Tests should pin down three things. An article whose only inventory entry sits on a variant other than the first must be reported as counted. Readers must be closed after both the early-true path and the full loop. The parameter path must still load the variant article.